The test kit and the demo player that plays a level both know how to wait for a customer, build a burger and count stars, but each does it its own way. The demo player's copy waits for any customer, while the tests wait on a slot by its x position and give up after a frame limit. These player actions should live in one shared place so every caller drives the game the same way.

Today Kit holds Burger, OnTable, Customer and Stars. Burger clicks Item4 and Ingre12, steps until the patty's tag is "Petty1", drags it onto the bun and then drags each topping onto it. Customer scans ChracObjs for up to 2000 frames for a child with an enabled BoxCollider at the given x (default -3). The demo Program repeats all of this by hand. It has WaitForCustomer, which loops forever and accepts any slot, a burger built by dragging between CookingScript field positions, and an inline stars loop. Scene already owns Click, DragTo and Level, so these actions belong there too. Kit keeps the topping table, Fresh and Pizza, and Pizza now calls Scene.OnTable.

Moving them means the WinTests and ServeTests calls switch from Kit.Customer, Kit.Burger and Kit.Stars to the Scene versions, and Program uses them as well. For Program this is a behaviour change. It now waits only on the x = -3 slot and gets null after 2000 frames instead of looping. It also drags the burger GameObject itself, not CookingScript positions. I need to check whether a second-slot customer can stall the demo. The existing win and serve tests should keep passing unchanged in what they assert. Star counts and the CoinAdd ranges are the values to pin down.